Calling the save-and-clear step for the screen-saver timeout or for the shortcut keys more than once before the matching restore loses the user's original setting. The second call reads back the value the first call just wrote, so the later restore either writes the wrong value or skips the restore. Repeated calls should be harmless: one restore must bring back exactly what was in effect before the first call.

Right now EnableScreenSaver reads IsScreenSaverEnabled into m_IsSaverEnabled, stores GetTimeout() in m_HotKeyMask and writes 0 with SetTimeout. The restore path writes m_HotKeyMask back, unless an early-return condition sends it out first. EnableHotKeys follows the same shape: it stores IsHotKeysEnabled and writes 0 through EnableShortCuts, and its restore writes 1. A second call to either one overwrites the stored state with what the first call left behind. For the timeout, m_HotKeyMask probably becomes 0, and m_IsSaverEnabled may flip to false, which could make the restore bail out early. For hotkeys, m_IsHotKeysEnabled likely becomes false and the restore is probably skipped. Either way, the original is gone.

I want a per-feature "already saved" flag. Each Enable returns early while its flag is set, sets the flag only after it has actually written, and the matching restore clears it. I can't use a sentinel in m_HotKeyMask, because its documented starting value of 1 is itself a legal value. Reusing m_IsSaverEnabled isn't possible either, since it records a separate fact. When a feature is already off, the Enable returns without setting the flag, so a later call reads the state again. That is correct. A restore made before any save is not guarded by the new flag, so it still writes 1 as the comment describes.

Tests should call each Enable twice, then restore, and check that the original timeout (for example 2) and the hotkey setting come back. They should also run two full save/restore cycles to confirm the flag resets and the second cycle saves again.